The shared test account starts with 50,000 gold. That is too little for the flows we want the tests to cover next. Its starting gold should be 400,000. Every test that checks the gold shown in the top bar, the account panel or the currency drop-down must then expect the new figures. Gold prices and rewards stay as they are, so each expected balance should move up by exactly 350,000. The suite has to stay green and still prove that each purchase, reward or spend changes the balance by the right amount.

Many tests assert a formatted gold label that builds on the 50,000 start. The login screen shows 50,000. A shop gold purchase or a gold mail raises it to 51,000, and the later rubies-for-money step shows 52,000. Skill upgrades, hero enchant, combine, awaken, combination and remodeling bring it down to values like 49,900, 49,500, 49,000 and 40,000. Once the account's starting gold becomes 400,000, each of these literals is off by 350,000. The fix is to add that amount to each one: 401,000 and 402,000 in the shop, 399,900, 399,500, 399,000 and 390,000 for the hero and item costs, and 400,000 in the lobby account panel and the drop-down. The other account's gold, the 300 in the second account group, is unrelated and stays.

The tests could compute expected values from a shared starting-gold constant plus a delta. The assertions look for parts of output lines with thousands separators, though. Keeping plain literals makes each check easy to read and matches how these tests are already written. The delta between steps is what really proves the behaviour, and keeping every step the same 350,000 higher shows that no price or reward changed.

The guild fight test reads the saved team with the fixed position TeamInfo[1] and then checks that its team_idx is 7. If the account fixture's team data changes along with the gold, that position probably becomes fragile. I'll look the team up by team_idx == 7 and check its hero_list, which pins the meaningful fact and does not depend on array order. The fixture edit itself lives elsewhere and still needs a look to confirm the new starting value.